The cTransaction partial class does not line up with the names actually defined elsewhere in the project. The "return every line" sentinel for GetLineItemsNotCorrected is written as an eLineTypes member that the rest of the code does not use. The loyalty cash-available lines call GetOption and eFlagOptions without qualification, although the option lookup probably lives on cGlobalFlags. These references need to resolve so the class builds again. Behaviour should stay the same: the sentinel still returns every uncorrected line, and the currency-symbol option is still honoured.

GetLineItemsNotCorrected walks the items and skips any that are error-corrected. If the line type passed in is not the "no type" sentinel, it keeps only items whose LineType matches. Otherwise it keeps everything. The sentinel is written as cTransItem.eLineTypes.eNone. The sibling functions in another cTransaction file are being moved to eLineTypes.eUnknown for the same "get all" meaning, so I use eUnknown here too and update the doc comment to match. Keeping one sentinel name matters because callers pass it in to mean "all lines". The check itself stays an inequality against the sentinel, so the logic does not change.

The three loyalty blocks set TotalValue to CashAvailable and FormatValueAsLong to False. They add the currency symbol only when DontShowCurrencySymbolOnItems is off. They call GetOption and eFlagOptions unqualified, which probably only resolves if those members are in scope on cTransaction. I qualify both through cGlobalFlags, the same way for all three blocks. I don't want to add an import or a wrapper, because spelling out the class name makes the source of the flag obvious. Whether GetOption is Shared on cGlobalFlags still needs a check.

Other partial files need similar renames: eCreditType.eNONE, eCorrectionType.eNotCorrected, eLineSalesMode.eNormal, eRefundType.eNotRefunded, and the Seat accessor. Once it compiles, a test should pin down three things. Passing eUnknown returns every uncorrected line of mixed types. Passing a specific type filters to that type only. The currency symbol appears on loyalty lines only when the option is off.